SharePoint list handling compares list BaseType and ServerTemplate against bare integers such as 1, 3, 5, 101 and 1100. This makes intent hard to read and easy to get wrong. These checks should use named values instead, with no change in behaviour.

In this file, the code that builds the file manager for a list item checks whether `listFile.BaseType == 3`. It appears in two places. One is the SPSAreaList branch, which creates a `DiscussionItem`. The other is the else branch, which creates a `MOSSDiscussionItem`. Only a trailing comment says that 3 means a discussion board. I want both checks to compare against `(int)Talnelio.Common.SPS2003Handler.SPBaseType.DiscussionBoard`. I am using the enum in the common SPS2003Handler namespace, not a local constant, so that every file shares one source of truth. The cast is needed because `BaseType` is an int.

The enum member has to keep the value 3, or the discussion branch silently stops matching. The same swap applies to the icon lookup, list creation, default-column selection and document-library checks. Any leftover literals, like the `BaseType == 3` next to template 108, are worth a look. A test should confirm that a BaseType 3 list still produces `DiscussionItem` or `MOSSDiscussionItem`, and that other base types do not.